Copying an order fails when the copied order's goods list is null. The code is meant to reload the goods from the database, or else show the "cannot find the goods" error, but with a null list it does neither, and the later loop over the goods fails. Both copy paths should treat null the same as empty. Also, a successful order cancellation should tell the user the order was cancelled and close the form.

In both copy routines the guard reads `order.OrderGoodsList?.Count < 1`. When the list is null, the null-conditional gives a null int?, and a lifted comparison with null is false. So the `V2SelectOrderGoods` reload is skipped, the follow-up check that shows the toast and returns null is skipped too, and execution reaches code that walks the goods list. The comment above the first guard already describes this failure. The fix I want is a condition that is true for both null and zero. Writing `!( order.OrderGoodsList?.Count > 0 )` does this in one expression, because a null count makes the inner comparison false and the negation true. I'll use that same form for all four guards so the two copy paths read alike, and I'll rewrite the comment to state the intended rule instead of the bug.

Edge cases: an empty list still triggers the reload, as it does now. If the reload returns null or an empty list, the second guard now catches it and returns null with the toast, and does not crash.

The cancellation branch is separate. After the step that can fail with `Log.Error` and return -3, the branch currently just ends. It never reports success or closes `form`, so control falls out of the enclosing blocks into whatever follows. I'll add an information toast saying the order was cancelled, close the form, and return 1. A test should check that a null goods list triggers the reload in both copy paths, that a reload returning nothing gives null plus the toast, and that a successful cancel returns 1 and closes the form.